Several export problems need fixing together. Users who tick "Do not ask me again" in the units dialog still get the dialog on every export. Elbows and bends that are built as torus segments drop out of the IFC geometry. Angles in the exported data are misread on machines whose locale uses a decimal comma. Erased objects in a selection can break hiding or showing elements. Beams lose their custom property sets once the writer tags them by role, for example as COLUMN or BRACE. The export should honour the saved units, keep the torus geometry, read angles the same way everywhere, and keep those property sets.

SetUnits returns early only when EllaVioCurrentGlobalVars._bUnitsSet is true. Otherwise it opens UnitsView. The dialog writes UNITSDONOTASK and the multiplier index into the Settings section of the registry, and the IFC file unit into the Units section, but nothing reads them back. So "Do not ask me again" lasts only until _bUnitsSet is cleared or the session ends. I'll add a small helper that SetUnits tries before it shows the dialog. The helper returns false unless the stored value is exactly "YES". When it is, it sets DonotaskAgain and restores _IFCUnits from Units/IFCUnits. It does that before it calls SetUnitMultiplier with the stored UNITSMULTIPLIER index, because the multiplier depends on the file unit. It then sets _bUnitsSet only when UnitMultiplier() comes out positive. If the stored values give no positive multiplier, the user still sees the dialog rather than exporting at a wrong scale.

In ShowElements, GetObject is called with openErased set to false. For an id that was erased after the collection was built, that call probably throws, so the IsErased and IsEffectivelyErased checks that follow never get a chance to skip it. I'll pass true for openErased and let those existing checks do their job. That is simpler than wrapping each open in a try/catch, and it keeps the rest of the loop as it is.

In the torus branch, the code builds tor, works out vpt1 and vpt2 and sets tor.Angle, but it never hands the torus to brep, so the segment is silently lost. The fix is one brep.AddToToruses(tor) call after the angle is set. A closely related bug is in the loop over parts: AddToAllBreps runs before brep._plnt = plnt. AddTorus reads the part's ExtendedType through _plnt, so on the first pass it sees null, and on later passes it sees the previous part. I'll move the assignment so it comes before the parsing call, and fix the comment to say why the order matters. Keeping the assignment inside the loop means _plnt still points at the last plnt when the loop ends.

GetAngle parses with the current culture, but ConvertToDouble uses the invariant culture. The records are written with a decimal point, so on a comma-decimal locale an angle such as 1.5 is probably misread or fails to parse. I'll switch it to NumberStyles.Any with CultureInfo.InvariantCulture and keep the rule of no scaling and no rounding. I need to check that System.Globalization is imported in this file.

In the property-set code, a set with at least one match gets OrignalName = stype. The writer, though, tags a beam by its role, such as COLUMN or BRACE, so that name no longer matches and the set is dropped. Setting "ALL" means the matched set goes to the entity whatever tag it is given. I still need to confirm that the writer treats "ALL" as a wildcard everywhere it compares OrignalName.

The tests should check the following. With UNITSDONOTASK=YES and stored units and index, SetUnits returns true without the dialog and the expected unit and multiplier are in place. Without the flag, or with a value that gives no positive multiplier, it falls through to the dialog. ShowElements on a collection that contains an erased id goes through without error. A drawing with an elbow yields a torus in the brep, and that torus carries its part's type. Angles parse the same under a comma-decimal culture. A beam written as COLUMN keeps its property set.